The NVDA subtitle test assumes NVDA is the active screen reader, so its result depends on whatever reader the test machine happens to pick. It should force NVDA explicitly. The rule that log cleanup runs right away at startup and then at most once an hour also has no test pinning it down.

Right now NvdaSubtitleRunsOnAWorkerAndCompletes calls ScreenReader.Initialize and then SaySubtitleTracked("你好") directly. It polls ReadSpeechState while the state is Busy, up to 100 tries with a 10 ms sleep, and expects Completed. Nothing in that body selects NVDA, so the outcome depends on which reader Initialize detects. I plan to keep Initialize outside and run the same assertions inside WithReader("NVDA", ...). That helper probably already exists in this test class for other reader-specific tests, but I still need to check that it forces the named reader and restores the previous one afterwards. I am keeping the polling loop and its bounds unchanged, because only the reader selection is the problem.

For cleanup, the throttling logic probably already lives in LogCleanupSchedule. Its TryBegin takes a TimeSpan, which I read as elapsed time. A new fact should pin down three points. The first call at TimeSpan.Zero succeeds. A call at 59 minutes is refused. A call at exactly 60 minutes is allowed again, so the hour boundary counts as due. A fresh instance per test keeps the state isolated.